Reading a serialized member selection back into a different query view does not select that view's own members. A filter on a characteristic member or a structure member should resolve to the target view's identical member object, with structure members still being structure members.

Right now the characteristic class declares createMember as a new public virtual method returning IQvCharacteristicMember. It only builds members for IProviderCharacteristicMember and gives null for anything else. Because the return type differs, it probably hides a base createMember that returns IInfoObjectMember instead of overriding it. QvStructure does the same with its own new virtual that returns IQvStructureMemberInternal. Any generic code that creates members through the base type, such as the state parser resolving a selection, then skips both implementations. The member it gets is not the one registered on the target characteristic, and for the key-figure structure it is not a structure member.

My fix is to make both methods real overrides with the base return type IInfoObjectMember, and leave their bodies alone. I could keep the narrower return types and add a separate override, but that leaves two entry points that can drift apart. Widening the return type means callers that relied on getting IQvCharacteristicMember or IQvStructureMemberInternal back now need a cast, and those still need a look. The null result for non-characteristic provider members stays as it is. A test should serialize the selection of one query view and parse it into a second one. It should then assert, with Assert.Same, that each selected member is the target view's getMember result, and that the structure selection is an IQvStructureMember.